The template-paging form no longer builds against the current server components. It calls panel-type and template-paging lookups through `get_`-prefixed accessor names: `get_PanelTypeAllRevs`, `get_AllTemplatesForPaging` and `get_AllTemplatesForPaging_pri`. The server classes are probably now reached by the plain names instead. Until this is fixed, the template list cannot be loaded or paged on either the regular or the Priroza path. Neither can the "all revisions" panel-type expansion.

The form should call the lookups by the names the servers expose, and loading and paging should behave as before. The other forms that make the same calls need the same fix.

The form resolves revision ids when loading the current page. It creates a `PTServerDNET.clsProducts`, calls `get_PanelTypeAllRevs(llpanel_type_rev_id)`, and, if a recordset comes back, turns it into an array with `GetRows` on `panel_type_rev_id`. It then fetches the template page through `db_ptr`. The call depends on `blnPriroza`: when it is False the result goes into `mrecTemplateSubscribers` via `get_AllTemplatesForPaging`. When it is True the result goes into `mrecTemplateSubscribers_pri` via `get_AllTemplatesForPaging_pri`. A second block repeats the non-Priroza fetch and then checks `RecordCount`.

The `get_` names look like explicit accessor spellings of parameterized properties. The server classes probably now expose these members only under the bare names, `PanelTypeAllRevs`, `AllTemplatesForPaging` and `AllTemplatesForPaging_pri`, so the old spellings no longer resolve. Several other forms (FrmMDL, Frmcustomer and the subscriber search) call `get_PanelTypeAllRevs` or `get_AllSubscribers_Paging` the same way. They need the same rename or the build stays broken. I still want to check the server definitions to confirm the exact member names and that the argument lists did not change. Here I pass the same four arguments: `intListCount`, `txtTemplateNameBegin.Text`, `list_id` and `templateMaxPageNo`.

I could add `get_`-named wrappers on the server side to keep the callers untouched. That would keep two names for one lookup and pull against the direction the servers have taken. Renaming the call sites is smaller and keeps every caller consistent. I am leaving the `UPGRADE_WARNING` comments as they are. They still mention the old names, which is cosmetic and does not affect behaviour.

The control flow around each call has to stay identical. The `If Not rs Is Nothing` guard still matters, because the lookup may return Nothing for an unknown revision id. The `blnPriroza` branch still has to route the Priroza result into `mrecTemplateSubscribers_pri` and the regular result into `mrecTemplateSubscribers`. A related concern sits in `bind_template_grid`, which is documented as running only on the non-Priroza path. It currently clones `mrecTemplateSubscribers_pri`, which is empty on that path. It should clone `mrecTemplateSubscribers` instead, so the grid binds the recordset this form actually filled.

A test should call `PanelTypeAllRevs` with a known revision id and expect a recordset whose `panel_type_rev_id` column lists every revision of that panel type. With an unknown id it should get Nothing without error. For paging, it should confirm that `AllTemplatesForPaging` and `AllTemplatesForPaging_pri` return the requested page for a name prefix and list id. A populated result should give a positive `RecordCount`, and binding the grid on the non-Priroza path should read `panel_type_rev_id`, `account_id` and `business` from the regular recordset.